The code in this class that builds and splits device packets is hard to read and review. It covers the zone-preset load request, the splitting of large payloads into 500-byte parts, and the RPM data sends. Almost every local is called `num`, `num2`, `array`, `array2` or `list3`, so it is hard to tell which value is the total frame length, which is the payload, and which is the checksum. Please give these locals meaningful names so the framing logic can be audited. Every byte sent to devices must stay exactly the same.

Several methods here build protocol frames by hand. `sendCMD_Load_ZonePreset_Get_Bytes` fills a 576-byte buffer, starting with a count byte and then, for each of 24 sub-zones, 7 data bytes, 16 name bytes and a spacer. It wraps that in an `LCommand` of length 576 + 17 with command 163 and passes the package to `SendCutData`. `SendCutData` finds the main device's IP for the target device, caches the package in `CutDataPairs` as 470-byte slices run through `CVASData.GetCutData`, and returns the slice at `index`, or null once the index runs past the end. `GetCutData` writes a fixed 500-byte header and trailer around each slice and stores an XOR of all bytes at offset 495. The RPM senders build a similar frame: a header, the payload from offset 11, then the device ID and two marker bytes at the tail.

The logic works, but the names hide it. In the zone-preset method, `num` is the per-zone column count, `num2` the payload length, `num3` the total length and `num4` the write cursor. In `SendCutData`, `num`, `num2`, `num3` and `num4` mean something else again, and `array` is the split IP string. Reading the frame layout means tracking that mapping in your head, which is how offset mistakes slip through.

I'll treat this as a rename-only pass. In the zone-preset method, the locals become `columnCount`, `dataLen`, `totalLen`, `payload` and `pos`, and the packed frame becomes `data`. In `SendCutData` I'll use `ip`, `ipParts`, `parts`, `pos`, `partIndex`, `partLength`, `partData` and `packageCount`. Each frame length in the RPM methods becomes `totalLen`, and `checksum` replaces `b`. I'm not restructuring the header writes into helpers, even though the three RPM builders clearly repeat each other. Merging them would change which bytes each path writes at offsets 7 and 8, which currently differ between methods. That belongs in a separate, deliberate change.

There are two small simplifications that don't change behaviour. The zone-preset method allocates `array2 = new byte[num3]` and then overwrites it straight away with `getPackage_withDataArray`, so I'll drop the allocation and declare `data` at the assignment. In the split loop, the temporary that holds the `GetCutData` result is used only once, so I'll pass the result directly into the new `List<byte>`. The `out` variable from `TryGetValue` is never read afterwards. I'll keep the call as it is and only rename the variable to `existing`, rather than rework the add-if-missing pattern.

Offsets need care during the rename. Every `array[num - k]` must become `data[totalLen - k]` with the same k. The RPM700 checksum is seeded from `data[totalLen - 5]` before the XOR loop and written back to that same slot, and I'll keep both the seed and the loop bounds exactly as they are. No signatures, field names or public members change, so callers elsewhere in the project should need nothing. A quick search for other users of these locals is still worth doing, though they are method-scoped.

A test should pin down byte-for-byte output. With fixed `m_SubZonedata` and `SubZoneName` contents and a known device mapping, the parts returned by `sendCMD_Load_ZonePreset_Get_Bytes` for index 0 and later indices should match the current output. That includes the checksum at byte 495 and the null returned once the index reaches the part count. `GetCutData` on a fixed `CutInfo` should also produce the same 500 bytes, and the RPM frame builders should give identical lengths, tails and checksums.